Memory recall only returns live entries. Once a semantic memory has been superseded by a newer one or archived, callers have no way to look it up through recall, even when they explicitly want the older version, for example to see what a fact used to say. Recall should optionally include superseded and/or archived entries, always ranked after live results and without duplicating keys. Separately, two maintenance tasks never run on their own: filling in missing embeddings for semantic memories and taking a daily database snapshot. Both should run periodically in the background once the app starts.

Today `RecallAll` is a thin wrapper: it forwards to `RecallAllInternal` with `forceTrace: false` and returns `Item1`. Everything that pipeline returns is live memory. An entry that is superseded or archived does not come back, and the call has no parameter to ask for it. Callers that want history, such as a user asking what a preference was before it changed, get nothing.

I'll add two opt-in flags, `includeSuperseded` and `includeArchived`, both defaulting to false, so existing callers behave exactly as before. The live results stay first and untouched. Retired entries only fill the remaining room. If neither flag is set, or the live list already has `limit` entries, I return early without touching the database. Otherwise I append retired matches until `limit` is reached. I skip any whose key already appears among the results, comparing keys case-insensitively, because a superseded entry usually shares its key with the live one that replaced it.

I'll keep the retired lookup outside `RecallAllInternal`. That pipeline mixes keyword, FTS and vector legs with reranking and tracing, and I don't want retired rows leaking into ranking or into the trace that `RecallTraced` exposes. A plain keyword query is enough for a fallback. I tokenize the query with `SemanticMemoryStore.Tokenize`, keep distinct words of length two or more, and cap them with `MemoryFts.LimitWords`. Each word becomes a parameterised LIKE against key and content. Rows are restricted to `kind=0` and `is_archived=1`, and to the same visible scopes: session for this session, project for this project, or global. Results are ordered by `updated_at` descending and capped at `limit`. To tell the two groups apart, "superseded" means `superseded_by>0`. "Archived only" means archived with `superseded_by=0`, and asking for both drops that filter. This assumes superseded rows are also flagged archived, which I should confirm in the writer. Afterwards I run `FillWinners` on the list, probably so each retired entry carries a pointer to what replaced it. If the query yields no usable words, the lookup returns an empty list rather than dumping every retired row.

For background maintenance I'll add a static `RegisterBackgroundJobs` that registers two jobs with `Infrastructure.BackgroundScheduler`. One is `MemoryEmbeddingIndex.Backfill` every 30 minutes. The other is `MemoryDb.BackupSnapshot` once a day, which according to its intent keeps the latest seven. Each also gets a short extra delay argument (2 and 10 minutes), probably the first-run delay, so startup isn't burdened; I need to check the scheduler's signature. The app startup must call this once, right after the agent scheduler is initialised.

A few adjacent fixes belong in the same pass. In the embedding index's tag filter, the LIKE pattern lacks a trailing `%`, so a tag only matches when it is last in the list. The operation service passes `tags:` where the parameter is `boostTags:`.

Tests should cover several things. A superseded or archived entry matching the query appears only when its flag is set. It comes after live results, and the total never exceeds `limit`. A retired entry sharing a live key is not duplicated. Each flag alone returns only its own group. Recall without flags is unchanged. Filtering by a tag that isn't last in an entry's tag list now finds it.